Sending mail fails when the application runs on Mono. Both SMTP send paths, the older SendMail_OLD and the current one, throw while the SmtpClient is still being set up, before any message goes out. On Mono the client throws when default credentials are turned on, and it also throws when its connection pool settings are touched. Mail, including RFQ mail to vendors, needs to go out on Mono as it does on .NET. Behaviour on .NET should stay as it is: the configured username and password are what get sent.

Both methods build the SmtpClient the same way. They set UseDefaultCredentials to true in the object initializer, then assign an explicit NetworkCredential built from UserName and Password. Then they set ServicePoint.MaxIdleTime to 1 ms so the pooled connection is dropped almost at once and each send opens a fresh one. On .NET the later Credentials assignment replaces the default credentials, so the true flag changes nothing about what is actually sent. On Mono, turning on default credentials throws, and reading ServicePoint throws NotImplementedException. Either one stops the send before it starts.

Setting UseDefaultCredentials to false is the smallest fix. The explicit pair is what the client sends in both cases, so nothing changes on .NET. For MaxIdleTime I'd rather keep the setting than delete it, because the existing comment ties it to avoiding an SSL load error on .NET. So I wrap only that assignment in a try that catches NotImplementedException alone. Any other exception still surfaces. On Mono nothing is lost, since it opens a connection per send anyway. I considered checking the runtime explicitly instead, but catching the specific exception is narrower and needs no detection code. The old inline comment goes onto its own line so the try statement stays readable. Both methods get the identical treatment, since they share the pattern.

Separately, the RFQ vendor response link is currently hard-coded in GetRFQVendorResponseURL. It moves to a PortalURL setting next to SiteURL, so the portal address can be configured per deployment. A test should check that building and sending through each path on Mono no longer throws during client setup. It should also check that the credentials on the client are the configured UserName and Password, and that the generated RFQ link starts with PortalURL.